When no row of a documents import file matches any stored record in the database, the import does nothing and reports the file as valid. It does not list the unmatched rows as missing, and it does not check their picklists or files. Such a file should be rejected, with each unmatched row reported as missing.

In the entry-gathering step, sourceInstanceTable comes back from ServiceLocator.Manager.Import.GetSourceIdTable. The whole per-row block is guarded by sourceInstanceTable.Count > 0. So when nothing matches, the loop never runs and nothing reaches the missing list. The caller then sees no entries and no missing rows, and probably treats the file as valid. That is wrong against the database, where a file whose rows match nothing is exactly the case that should fail.

When target is non-null (an alternate target), I keep the existing early skip, because I'm not sure empty results mean the same thing there. When target is null, I let the loop run, so each row goes through the normal path and unmatched ones are reported as missing. I'm adding this narrow condition rather than dropping the guard entirely, so the alternate-target behaviour stays unchanged. I also update the comment. The test should feed one CSV row, BH1, against a store with no match. It should assert that TryGetEntries returns false, that entries is empty, and that missing has a single entry whose single key field is "BH1".